On this platform the DVB engine's graphs end up without a UI player. The engines creator falls back to a base that makes none, so pause, volume, the equalizer and surface handling have nothing behind them. Each DVB graph should get a working player here.

Right now CreatePlayerForProgEngineManager in this creator only returns the base result. The base IPlaybackEnginesCreator returns null. ProgDvbGraph's constructor calls this method through EnginesCreator and stores the result in UIPlayer, so every DVB graph here gets a null UIPlayer. Calls such as Engine_Pause, SetVolume, SetSurface and Engine_GetEqualizer then have no target. The fix is to build a platform player, ProgDVBUIPlayerForProgEngineManager, bound to the graph, and stop deferring to the base.

The player gets only the graph. The api argument is passed in but unused, so the player probably reaches the engine through the global IEnginePlatformApi.g_EnginePlatformApi, which needs a look. This call runs inside the graph's constructor, before Channel is set, so the player's constructor must not touch the channel. I am also dropping usings that now look unused, and the build will confirm that. A test should check that a ProgDvbGraph made with this creator has a non-null UIPlayer tied to that graph.